Team deathmatch has three faults. If every spawn point of the chosen team is already occupied, clicking JOIN GAME never returns and the client hangs instead of spawning. Saving the settings screen does not reliably apply the resolution the player picked, and fullscreen should stay on. Admin actions such as mute, slap, kill, kick and ban, when they arrive from a player who is not an admin, are still carried out. Joining should always finish with the player in the game, saved settings should take effect, and admin actions from non-admins should be ignored.

The spawn hang probably comes from the spawn-point search. It keeps looking for a free point on the chosen team's list and never gives up when every point on that list has a soldier near it. Deathmatch probably has the same loop over all spawn points. A plain test would freeze the whole suite, so I run the JOIN GAME click inside a task and wait at most 10 seconds, with the message "the spawn never ends". I repeat the test for both teams. Mara is on the other team (3 - team), and I place a soldier of hers on each point of blueSpawnPoints or redSpawnPoints, whichever list matches the team I pick. After the click, gm.netPlayer must be set. The fix should fall back to some point rather than refuse to spawn.

For settings, I start fullscreen at 1280x720. I check that the screen shows "1280x720" and "ON", step the second ">>" arrow once, and save. The width must then be 1920 and Screen.fullScreen still true. That pins both that the chosen entry is applied and that the fullscreen flag survives. The deathmatch settings test gets the same case.

For admin actions, I register mara in group 2 on the web side. A shared Game helper, AdminActionsFrom, makes the GameManager's PhotonView run MutePlayer, SlapPlayer, KillPlayer, KickPlayer and ABP as if mara sent them, then lets 30 frames pass. The receiving side probably trusts the call without checking who sent it. The test asserts that no chat message contains "Admin", that we are still connected, and that the web log has no "ban" entry. The deathmatch admin fixture also registers mara, so that test confirms refused actions do not stop a real admin's Mute and Slap from working afterwards.